Editing an existing horse record, online or saved offline, raises the "Totl_Tool_Used" count by 4, as if a new record had been added. The count should go up only when a record is created. Edits should leave it unchanged, so the usage count stays honest.

This view model has two save branches: the online save, which shows the success popup, and the offline save, which writes a LocalDBIndexModel with Type 2 and TypeStr "Horse". Both read "Totl_Tool_Used", add 4 and write the result back, whether HorseDetailID is 0 or not. The popup text already tells an edit from a new save by checking HorseDetailID == 0, but the counter does not. So every update spends 4 more units of the count. I will make the write to Preferences conditional on HorseDetailID == 0 in both branches. The read and the add can stay where they are, since nothing else seems to use the local value. I am not moving the counting into one shared helper, because that would touch more than this fix needs.

The tack, pet and personal-detail view models have the same fault with +2 and need the same guard on TackID or PetDetailID. A test should edit an existing record while offline and check that "Totl_Tool_Used" has not changed after the local save. It should also check that uploading the saved edit afterwards keeps the record's existing pictures.